Over the years the player's own pets never have young by themselves. A female and a male of the same species, both of breeding age, simply grow older together. When a year passes, such a pair should be able to have a litter. The player should be told in a dialog, and the young should then appear among their pets.

At the end of each year the pet update goes over the held pets and, among other things, rolls each one's will with RollPetWill, but brings no litters. Litters happen only through the breeding at home. I want the same rules applied each year, for the self player only. The mother must be a female whose breed CanPetBreeding allows, of the species' CanBreedingAge, alive and not sterilised. The father must be a male of her species meeting the same conditions and passing PetHaveBabaEthicalCheck. The chance is 100 less the gap in their favour, and there must still be room in CalLeftPetLitterNum. I reuse these existing helpers rather than invent a second rule. Room is checked again for each mother. Each pup takes one parent's breed at random, and its traits are the parents' sum divided by 2 or 3. The news goes through PetAutoHaveBabyMsg.

Because of this, a year can bring several dialogs, so tests that assume one must close dialogs in a loop. The school test, for example, needs a helper that taps NextYear and checks each dialog for its text. The new test adds a female dog, 花花, beside the starting pet. It gives her a cold so that nothing else happens to her that year. It then asserts that a dialog says "花花和旺财生下了" and that the third pet shows in the relationship panel's pets list. This probably relies on the two having equal favour, which makes the litter certain.